Behavior-tree nodes across the project use different names for the same context status. Bullet nodes use Executing, Ignore and Termination. Condition nodes use Success and Failure. The scene tree uses Running, Suc and Fail, and also returns BehaviorStatus.Process, End and Error. The status enum should have one consistent set of names that every node uses, so the code reads uniformly and maps clearly onto BehaviorStatus Running, Success and Failure.

This bullet search node keeps its state in ctx.status. OnStart sets it to Executing and resets prevTime to 0 so the first update searches at once whenever now is larger than interval. After a search it becomes Ignore if new targets were found. If none were found, it becomes Termination when once is set and otherwise stays Executing. OnUpdate searches again only while the status is Executing and more than interval has passed since prevTime. It then maps Ignore to Success, Executing to Running and anything else to Failure. The meaning is fine; the names are not. Ignore really means "done with success" and Termination means "failed", and other nodes spell the same states differently.

I'm moving every node onto the shared CompStatus names RUNING, COMPLETE and FAILURE. The odd RUNING spelling is the member name that all the files will reference, so I keep it as is and don't introduce a second spelling. Another option would be to keep the old names as aliases, but that leaves the confusion in place. So every file switches over. That covers the condition nodes, the bullet move nodes, the scene-tree node whose BehaviorStatus returns also become Running, Success and Failure, and probably other files too.

This file also gains a using for game.mono.range, probably for the SightData type it uses. Some move files drop game.ai.physic, which still needs a look to confirm nothing there depended on it. A test should pin down how this node behaves. It should return Success as soon as a search finds targets. With once set and nothing found, it should return Failure. Otherwise it should keep returning Running and search only after interval has elapsed.